This building-cargo script references `UI.State` and `AnimatorProxy` by short names. With other UI and world scripts now being added to the project, those names can bind to the wrong types or become ambiguous, so the build may break. It should keep compiling and use the same state-controller and animator-proxy types as before.

The class lives in Talrora.GameStates.World.Buildings and imports `UI.State` as a relative namespace. C# looks for that name through the enclosing namespaces from the inside out. If any `UI` namespace appears nearer than Talrora, the import silently points somewhere else. The field and the `GetComponent<AnimatorProxy>` lookup in the init code use the bare name, which resolves through the using directives (Core, Core.AssetManager, Utils and so on). If another imported namespace also declares an `AnimatorProxy`, the compiler reports an ambiguous reference.

I'll make the import fully qualified as `Talrora.UI.State` and write the proxy as `Utils.AnimatorProxy`. That keeps the existing `using Utils` meaning. A using alias would also work, but qualifying only the two uses is the smallest fix, and renaming the type would touch every other user of it. I need to confirm that `Utils.AnimatorProxy` is the same type the spriteFillContainer prefab carries. Otherwise `GetComponent` returns null at runtime without any compile error. A check should pin down that the project compiles and that spriteFillAnimatorProxy is non-null on a real cargo instance.